When several documents with different reference years are generated in one run, their XML files can land in the wrong year subfolder of the send archive, or under nested year folders. Each file should go in the base send folder under its own year, so files can be found and attached reliably.

Today, PathSpedizione carries over from one document to the next within the loop. When subfolders are on, the code creates the folder for annoriferimento, then appends the year plus a backslash only if that text is not already in the path. After the first document, the path already ends in that document's year. A second document with a different year therefore gets its folder created under the first year's folder, and its year is appended on top of that. A later document whose year appears anywhere in the path keeps the wrong folder. The IndexOf guard only hides the real cause, which is the accumulating state. It can also match a year that sits elsewhere in the path.

Rather than strengthen the guard, I rebuild PathSpedizione from SetPercorso(TxtPathSentXML.Text, Cartella.Spedizione) at the start of each document and always append its year. The automatic generation path uses TmpArchivioInvio the same way and needs the same fix. Code that locates the file later should look under the year folder when subfolders are in use, such as the email attachment in the forwarding class. When ChkNoSottocartelle is checked, the reset never runs, so that path probably still needs a look. A test should generate documents of two different years in one run and check that each file sits directly under base\year.